When the item tip is open in the bag and the player taps two more items in quick succession, the tip should end up showing the icon of the last item tapped. It should never show an earlier one. Stale icons after fast taps confuse players about which item they are looking at. This behaviour needs a test to guard it.

Opening the item tip and tapping an item slot sets the icon. The case that worries me is when the icon is loaded asynchronously and two taps land before the first load finishes. A stale completion could then overwrite the newer icon. That would leave the tip showing the second-to-last item's icon while the rest of the tip describes the last one. I don't know yet whether the current ItemTipsUI code guards against this. That still needs a look, and this test will tell me.

I'll add a test next to the existing price check and reuse OpenBag. It clicks CommonItemButton and then the first slot, letting 30 frames run after each, so the tip is open. Then it clicks slots [1] and [2] back-to-back with no frames between them, runs 30 frames, and asserts that ItemTipsUI shows "ItemIcon [item_beacon]". That pins the final state to the third slot's icon. I'm assuming item_beacon is the third slot's item in the bag fixture, which I should confirm. Giving no run between the two taps is the important part, because that is what creates the race.